Coming back to the main scene through the loading screen has two problems. The stored menu is reopened on every later start, not just the first one. The board is not put back in its saved shape. Each time the Make panel opens, the presets are listed again, so they appear twice. The board should be ready, the stored menu should open only once, and the presets should be listed once.

Right now Start reads "MenuState" from PlayerPrefs and switches on it. It never clears the key, so whatever MenuButton stored keeps deciding the opening menu on every later start. My fix is to read the value into a local, delete the key at once, and then switch on the local. That makes the stored menu a one-shot; with no key present the default stays MenuState.Main. Start also never asks Segmenting to apply the saved pattern, so I call Segmenting.I.ChangePattern() first. It is guarded by a null check because the singleton may not exist in every scene.

ShowMake calls MakeGenerator.Instance.UpdateMakeItems() every time, and that probably spawns the preset items again on top of the old ones. I guard it with the generator's generated flag and set the flag before generating. Caching this on the generator rather than on Game means it stays correct whichever path opens the Make panel. Tests should pin three things. The stored menu opens once and a second start shows Main. Opening Make twice lists each preset once. The mask shape, e.g. SequinsMask set to 1, shows on a fresh start.